The hero/pet tests and the menu mode tests each keep their own private copy of the same helper: load the menu scene through the shared test environment, close the first info box so the main interface is shown, and return the UI manager. That duplication invites the two copies to drift, and any new test class that needs the main interface would have to copy it a third time. The shared menu loader should be able to optionally leave the scene with that info box already closed. Both test classes should use it, and their behaviour should stay unchanged.

Today TestEnv.LoadMenu resets state with Fresh, marks the MainInterfaceStartGameGuide step as done, loads "UIScene" until GlobalConst.IsUIReady, and returns UIManager.Instance. HeroPetTests and MenuModeTests each wrap this in a private static LoadMenu that calls the shared one, presses CloseOnClick on InfoBoxControllor.Instance, and returns UIManager.Instance. The wrappers shadow the shared method's name. Inside each class the bare LoadMenu() call therefore resolves to the private copy, which makes it easy to misread which one runs.

I'll give the shared LoadMenu an optional boolean that defaults to false. When it is true, the method presses the info box close after the scene is ready and before it returns. I'm folding it into the one method rather than adding a second shared helper with another name. A second name would split the docs and keep two entry points that differ by a single press. The false default matters: other callers of TestEnv.LoadMenu() probably rely on the info box still being open, and they keep that behaviour without any edit. I'll extend the doc comment so it says what the flag does.

Next I delete both private wrappers and change every call site in the two classes to LoadMenu(true). Some callers discard the return value and others assign it to ui. Both still work, because the shared method already returns UIManager.Instance. The static import of TestEnv that both classes seem to have for Press should probably make the unqualified LoadMenu resolve to the shared method once the wrappers are gone, but I'll check that it compiles. No new test is needed. The existing ones pin the behaviour down: each goes on to press a MainInterfaceControl button or show a box, and that only works if the info box is closed.